When one game's artwork file is too large (over 4 MiB), that title should simply go without artwork while every other listed title keeps its own. Today an oversized file is not handled per title, so a single bad file can cost the library all of its artwork or fail the load.

LocalLibrary.LoadArtwork reads one image per listed title inside a per-file try that swallows only IOException and UnauthorizedAccessException. An outer handler covers IOException, UnauthorizedAccessException, JsonException, InvalidOperationException, KeyNotFoundException and FormatException by clearing the whole dictionary. The size-limited read probably signals an oversized file with InvalidDataException, which neither handler lists. So one big file escapes the per-file handler and aborts the load. I'll catch InvalidDataException in the per-file handler so only that title is dropped. I'll also add it to the outer list, so anything that still escapes clears the result rather than surfacing to the caller, which matches how the other failures are treated.

The existing test ArtworkGoesToEachListedTitleAndNoSeries already checks that only "old-frontier" and "sky-arena" get artwork and that the bytes match the files on disk. I'll extend it. It should overwrite sky-arena.png in the output Assets/Games folder with 5 MiB of zeros, which is above the 4 MiB limit. Then it asserts that the keys are exactly "old-frontier", so the failure on one file doesn't take the others down. The test must restore the original bytes in a finally block, using the bytes it captured first, so a failing assertion doesn't leave a corrupt asset behind for other tests.